The missile spawner works, but some of its names say the wrong thing. The spawn-interval accumulator is called `time`, which is easy to confuse with a `time` value used in the invincible-mode setup. `scaleCreatTimer` is not a timer at all: it is the multiplier applied to the spawn interval. In the score-popup code, the screen-space point is named `worldPos` and the viewport point is named `screenPos`. I want these names to match what the values are, and the invincible spawn point written more compactly. Spawn behaviour and popup placement must stay exactly the same.

The spawner adds `Time.deltaTime` to a private float named `time` each frame while `GameManager.PlayState` is Game or NewGame. When that value exceeds `creatTime * scaleCreatTimer` and `missileList.Count` is below 20, it resets the value and spawns. `scaleCreatTimer` is 1 normally. It becomes `scaleCreatTime` (0.3 by default) when invincible mode starts, and returns to 1 when `superTime` runs out or when the mode is switched off. So `scaleCreatTimer` is a scale factor, and its "Timer" suffix invites confusion with the real timers `superTime` and `time`.

The bigger readability problem is in the invincible-mode setup, where `maxSuperTime = time - superTimeEndTime` reads a `time`. That is probably a parameter of that method shadowing the field, so a reader cannot easily tell which `time` is meant. I'll rename the field to `creatTimer` and the multiplier to `currentCreatScale`, and update every use: the accumulate, compare and reset in the update loop, the reset when `superTime` expires, and both branches of the mode setter. I'll also update the comment describing the interval. Before relying on this, I need to confirm that the `time` in `maxSuperTime = time - superTimeEndTime` really is a parameter or local. If it resolved to the field, the rename would either fail to compile or change meaning, and I would have to handle it deliberately. I'll also search the rest of the project for any other reference to these names, though both are private, so outside references are unlikely.

In the score popup, `WorldToViewportPoint` gives a viewport point, which is then passed through `ViewportToScreenPoint`. The current code stores these as `screenPos` and `worldPos`, which is backwards. I'll name them `viewportPos` and `screenPos`, and pass `screenPos` to `PoolManager.Instance.GetInst` and to the local position exactly as before. The existing comment already notes that this only lines up if the panel's local space matches screen pixels. I'm leaving that caveat alone, because changing the placement is out of scope.

For the invincible spawn, I'll fold the temporary `pos` into the `AddMissile` call. The expression stays the same: `Quaternion.Euler(Vector3.up * Random.Range(0, 361)) * Vector3.right * lenth` plus the player position. The integer `Random.Range` upper bound stays exclusive at 361, so angles still run from 0 to 360. Operator precedence is unchanged because the rotation-times-vector-times-scalar product is computed before the addition.

Nothing here should change behaviour, so a check should confirm these points. The spawn interval stays at `creatTime` normally and at `creatTime * scaleCreatTime` while invincible. No spawn happens at 20 projectiles. The multiplier returns to 1 both on timeout and when the mode is switched off. `maxSuperTime` still takes the same value. Invincible spawns still land at distance `lenth` from the player. Score popups appear at the same spot as before.